The gameplay simulation tests build a bare HUD, an empty "HUD" object with only a HUDController on it. The HUD never gets what it needs to start: no UI root, no pass target, no player name, stamina or highlight prefabs, and no camera for markers to follow. The players also lack attachment points for those markers. So the simulated games run against a HUD that is not really there. The tests should run with a HUD that has actually started, with its player markers in place, so that gameplay code touching the HUD is exercised the way it is in the real scene.

Today the fixture adds a HUDController to a new, empty GameObject named "HUD" before it makes the ball and the field. Nothing else is set up, and the engine is never run afterwards. As HUD code grows to create name, stamina and highlight indicators per player and point them at the camera, that bare object will probably fail or skip that work. The tests then cover a path the game never takes. Each FootballPlayer from NewPlayer also has no NameAttachmentPoint or StaminaAttachmentPoint, so any indicator meant to follow a player has nothing to attach to.

I will move HUD creation into a helper, NewHud. It places a "UIRoot" child under the HUD object, sets PassTargetUIRoot, and gives the three indicator prefab fields small prefabs, each built with EngineHost.CreatePrefab and given the matching component. The markers follow a camera reached through the GameplayManager's cameraManager, so I create a GameplayManager with a CameraManager on a real Camera. StadiumCameras is set to an empty array so that field is not null. I disable that GameplayManager straight away: the tests drive the game loop step by step themselves, and I only want its camera reachable, not a second loop running. Then I call EngineHost.Run(3) so the HUD's start-up runs before the ball and field are made. I am not sure three frames is exactly what start-up needs, so that needs a check. For the attachment points, each player's own transform is enough in a test.

The existing simulation tests should keep passing with the started HUD in place. Any failure would point at HUD-related gameplay paths that the bare object used to hide. The new scene tests build much the same thing more fully, so the two fixtures should stay consistent.